Level lookup ignores the documented priority between exact path, path plus ".lvl", and bare file name. Whichever level comes first in the listing wins on any of the three. So a level asked for by its full path can resolve to a same-named file in an earlier folder. The exact path should always win, then the path with ".lvl", then the bare name.

Right now the method lists every ".lvl" file under "Levels" recursively. It runs one FirstOrDefault whose predicate ORs the three matching rules. That means listing order decides the result, not rule order. If "A/intro.lvl" is listed before "B/intro.lvl" and the caller asks for "B/intro.lvl", the bare-name rule matches "A/intro.lvl" first and returns it. The comment says the three rules are tried in order, and the code does not do that.

I'll materialize the filtered listing once with ToList, so I don't enumerate ListFiles three times. Then I chain three FirstOrDefault calls with ??, one per rule in priority order. Within a single rule, the first match in listing order still wins, which is what the comment describes for the bare-name case. Null is still returned when nothing matches. Case-insensitive comparison stays as it is. A test should put two same-named levels in different folders, request the later one by full path and by path without the extension, and expect that exact file back. It should also check that a bare name still returns the first listed file.